The rank-up rules test builds its own tiny two-node tree and hard-codes the unlock levels (6, then 7). It never touches the real class data, so a broken classes.json or a change to how unlock levels are worked out can slip past it, or leave it checking numbers the game no longer uses. I want it to check the same four rules, in the same order, on the Brute's first branch as the real loader reads it. The XP test's capture around the shop also needs a screen taken a few frames in, not only after the full wait.

Today RankUpNeedsRoomPointsLevelAndTheNodeBefore makes a ClassDef by hand: a single branch with node "a" (tier 1, max rank 1) and node "b" (tier 2, max rank 3). It then steps ClassProgress.level from 1 to 6 to 7 and checks, in order, NoPoints, None, LevelTooLow, NeedsPrevious, Maxed and None. The only setup it needs is Plugin.Cfg. The 6 and 7 only make sense if the tier-to-level rule happens to put tier 2 at level 7. Nothing ties those numbers to ClassDatabase.UnlockLevel, and nothing runs the real data through CanRankUp.

I'd rather load the real tree with ClassDatabase.Load(), take "brute", and use the first two nodes of its first branch. The levels then come from the rule itself. The "can't reach the second node yet" level is UnlockLevel(second) - 1, and one more level reaches it. Seeding the first node uses first.id and first.maxRank, so the Maxed check holds whatever max rank the data gives it. I could keep the hand-made tree and only swap the constants for UnlockLevel calls. That would still never read classes.json, and checking the shipped data is the point. The loader probably needs a config path and logging, so the test sets a fresh temporary BepInEx root through BepInEx.Paths.SetRoot, fills Plugin.Log if it is empty, and puts the rules config under Paths.ConfigPath, not a loose temp file. Plugin.Cfg and Plugin.Log use ??=, so if another test in the same process set them first, those earlier objects stay.

There are edge cases the data now decides. The order only holds if the second node's unlock level is above the level at which the first node first becomes affordable. It also needs UnlockLevel(second) - 1 to give at least one point, and the second node to still need the first one. If the Brute's first branch ever starts with a node that doesn't meet these, the test fails. That is what I want, but a failure would read as a rules bug when it might be a data change, so the comment should say the test runs on classes.json as ClassDatabase.Load reads it. I still need to check that Load finds classes.json from the test's working directory once the root has been moved.

In the XP test, the single "frames 60" after "shop" becomes "frames 3", "screen", "frames 57", "screen". The total wait stays the same, but the output gets an extra screen a few frames after entering the shop. That is probably so a short-lived notice can be seen before it clears. The later commands keep the same counts.

What the rules test should pin down is that each of the four blocks, and the None state between them, comes out of CanRankUp on real nodes at levels taken from UnlockLevel, not from numbers typed into the test.